The result screen reuses its first-clear crystal reward value for two unrelated jobs: the frame count of the level-up face and message animations, and the tens multiplier that turns a treasure icon's name into an item index. If anyone adjusts the crystal reward, the animations and the treasure tooltip lookup break without warning. The level-up sequence also hardcodes the number of party characters and the "no character" marker as bare numbers. Please decouple these so that changing the reward only changes the reward, and the character handling reads from the shared character definitions the other screens use.

In ResultMain, GET_EXCOIN_COUNT is documented as the number of crystals given on first clear, and it is 10. A doc comment on it admits that the same value also drives the frame count passed to Util.PlaySpriteAnim1Shot for m_spriteLvUpFace and m_spriteLvUpMess, and the multiplier OnPressed uses on the second-to-last character of item.name. These are three different facts that happen to share the number 10. The name decode is plain decimal: the last two characters are digits, tens times ten plus ones. That has nothing to do with currency. The animation length depends on how many frames the sprite assets have.

I will put a literal 10 back at both of those places and keep GET_EXCOIN_COUNT for the reward only. I'll delete the comment that describes the coupling, since it will no longer be true. I thought about adding separate named constants for the frame count and the decimal base. The base, though, is the number system itself, and a name would suggest it can change. The frame count is local to LevelUpInit. Literals keep those meanings honest, and the reward constant stops being something you can't touch.

In the same file, the level-up loop checks m_iShowLvUpCharNum < 3, and LevelUpInit uses -1 as both its default argument and its "hide the panel" sentinel. The Shop screen is moving to Const.CHARA_ID_MAX and Const.CHARA_NONE_ID for the same ideas, so I'll use those here too. Because -1 appears in the default parameter, CHARA_NONE_ID must be a compile-time const and not a static field, or LevelUpInit won't compile. I still need to check that. I also need to confirm that CHARA_ID_MAX really equals 3 and CHARA_NONE_ID equals -1. Otherwise the level-up sequence would visit a different number of characters, or the no-argument call would stop hiding m_goLevelUp.

A test should check four things. First, the first-clear reward still grants GET_EXCOIN_COUNT crystals. Second, the face and message animations still run 10 frames after the reward value changes. Third, an item named with trailing digits "12" opens the tooltip for m_getTreasure[12]. Fourth, the level-up flow steps through characters 0, 1 and 2, and then finishes. Calling LevelUpInit with no argument should still deactivate the panel.